The tests make their one Game as a bare PowerMain, so tests that need the game's Main (save game, mission data) create a second Main inside it. MonoGame allows only one Game per process, so the tests should share one Main. Its frames must step unsmoothed, and its saves must land in a folder beside the tests.

Today SteppedMain derives from PowerMain, and the save game tests build their own Main inside GraphicsThread.Run, which means a second Game in the same process. Those tests also point XDG_DATA_HOME at their save folder in their own static constructor, so the save device's location depends on which test class loads first. I want SteppedMain to derive from Main instead, so Step drives Main.Update and through it PowerMain.Update. I'll set IsFixedTimeStep in its constructor so the frames the tests step are not smoothed. I'll also move the XDG_DATA_HOME setting into SteppedMain's static constructor, so it is in place before any Main exists.

The save game tests then take the shared Main from GraphicsThread.Run instead of constructing one. The display.txt/controls.txt test goes, because it depends on a freshly constructed Main reading those files, and one shared Main can't do that. The save round-trip tests should still pass against the shared instance. The save folder they clean up probably needs to stay UserData, to match the new path.